The Options dialog is empty today. Users have no way to set the select-area mode or the font size. Add both settings to the dialog, and keep whatever the user confirms across restarts. The main window reads these values at startup, so a change made now should still apply the next time the program runs.

Right now the Options constructor only calls InitializeComponent. The form has no controls and no handler. The static SelectAreaMode and FontSize values exist, and Mainfrm reads them from device.xml at startup. Nothing lets a user change them or write them back.

I'll add two NumericUpDown controls and OK/Cancel buttons in the designer. Select area mode runs 0–1. Font size runs 6–24 with a default of 9. The constructor fills both controls from the current statics. The OK click handler copies the values back to the statics and writes them with InstruFile.WriteXmlLines to device.xml under "//options/item", in the same order Mainfrm probably reads them.

Cancel only closes the dialog, so nothing is saved. One thing to check: a stored font size below 6 or above 24 would make the constructor throw when it sets Value, so I should probably clamp it or confirm what device.xml can hold.

The test should set 1 and 12, press OK, and close the main window. It then resets both statics to zero, builds a new Mainfrm, and asserts it loads 1 and 12. Afterward it restores "0" and "9".